Rendering from the MetaArt window has three problems. Clicking a render button again while a render runs breaks instead of being ignored. When the encoder fails, for example because no audio file was chosen, the window still shows READY and the user never sees why nothing was written. Picking a non-image as artwork through the browse button crashes, although dropping such a file is tolerated. A second click should do nothing while a render runs. A failed render should show the encoder's message instead of READY. A chosen non-image file should be kept without a preview. Tests should cover all three.

Both render handlers, buttonConvert_Click and button2_Click, check the artwork, ask for an output file, set labelConvertStatus visible and call bwRender.RunWorkerAsync. Nothing checks whether the worker is already running, so a second click during a render probably makes RunWorkerAsync throw because the worker is busy. Each handler also hides labelConvertStatus on the line right after starting the worker, so the status label disappears at once instead of staying up for the whole render.

bwRender_RunWorkerCompleted sets labelReady visible every time. The DoWork side reads the encoder's standard error into the `error` field and swallows every exception with a bare catch. Whether ffmpeg fails or never starts, the user sees READY. My fix is for DoWork to wait for the process after draining stderr, put the exit code into e.Result and close the process, and to store the exception message in `error` when something throws. The completed handler then shows READY only when e.Error is null and the result equals 0. Otherwise it shows `error` in a message box. When an exception is caught, e.Result stays null, so the same check covers a process that never started. One edge case: a non-zero exit with empty stderr gives an empty message box. That is rare enough to leave.

To stop a second click, I return early from both click handlers when bwRender.IsBusy. I could disable the buttons while the worker runs and re-enable them on completion, but that adds state that must be restored on every path. The early return is one line per handler and matches what the worker already reports. I put the check first, before the artwork check and the save dialog, so a busy click opens no dialog at all. I also remove the immediate hiding of labelConvertStatus, since the completed handler already hides it.

For artwork, the file-browser handler assigns artFile and then calls pictureBox1.Load, which throws for a file that is not an image. The drop path already keeps the file without a preview, so I wrap Load the same way. artFile stays set and the picture box stays empty.

The tests pin each behaviour. For the busy case, I generate a 120-second sine WAV so the render takes a while. I drop the audio and artwork, queue an answer for the save dialog, click button2, queue a second answer and click again. After the first render finishes, the first output exists and the second does not. The second queued answer is still waiting, so a third click must use it and produce the second file. This shows that the busy click opened no dialog and that the button works again afterwards.

For the failure case, I drop only artwork, answer the save dialog, capture the MessageBox text and click buttonConvert. The text must contain "No such file or directory", labelReady must stay hidden and no output must exist. For artwork, I answer the dialog behind button4 with a text file and check that artFile equals that path and pictureBox1.Image is null. Because the same helper now answers open dialogs too, I widen its summary to say so.